When the submissions overview is printed with statistics, the statistics block at the end can run past the bottom margin of the page. It should move to a new page instead, so that no line of it prints below the bottom margin.

The status row gets a minimum free-space value, minabstand, and the print logic presumably uses it to decide whether the row fits or moves to a new page. Today minabstand is the group count plus 5 lines, which is 9 lines for 4 groups. That is too small. The block also has headings, totals and author counts, and each group row is probably taller than one nominal line. So near a page end the block is allowed to start, and its last lines fall below Margins.Bottom. I am replacing the estimate with 8.6 lines of fixed overhead plus 1.2 lines per group, which gives 13.4 lines for 4 groups. Keeping the group count in the formula means the reservation still grows with more groups.

Tests must follow. The South district case now needs 2 pages instead of 1, because the statistics no longer fit on page 1. I also want a check that y plus one line height stays within PaperSize.Height minus Margins.Bottom. A loop that adds pictures one by one until the page count grows covers the first break point.